The JsonConverter<T> wrapper does not let managed code call a converter's core Write or Read. Code that holds a native converter, whether it got it from options or a resolver, can reach helpers such as WriteAsPropertyName, GetFallbackConverterForPropertyNameSerialization and WriteNumberWithCustomHandling. It cannot ask the converter to write a value to a Utf8JsonWriter or read one from a Utf8JsonReader. Both operations should be callable on any JsonConverter<T> reference. Each call must run the concrete converter's own implementation, and native exceptions must surface as managed exceptions, so that existing native converters can be reused directly.

The wrapper already declares NativeMethodInfoPtr_Write_Public_Abstract_Virtual_New_Void_Utf8JsonWriter_T_JsonSerializerOptions_0, but no managed Write method uses it. Read has neither a method-info field nor a method. The static constructor resolves the other members by token through IL2CPP.GetIl2CppMethodByToken, for example WriteAsPropertyNameCore, GetFallbackConverterForPropertyNameSerialization and WriteNumberWithCustomHandling. Write's pointer is probably populated the same way, but I want to confirm that before relying on it. I know of no token for Read, so it has to be looked up with IL2CPP.GetIl2CppMethod by name and full signature. The signature is "Read", returning "T", with parameters "System.Text.Json.Utf8JsonReader&", "System.Type" and "System.Text.Json.JsonSerializerOptions". I'll put a short comment at that spot so nobody later tries to convert it to a token lookup.

Both methods are abstract on the native side, so invoking the stored MethodInfo directly would target a method with no body. The other wrappers call their method pointer as-is. Here I first resolve the override with il2cpp_object_get_virtual_method on the actual object pointer, then pass the result to il2cpp_runtime_invoke. That way a base-typed reference runs whichever converter it really points to. I could skip the vtable lookup for the non-abstract helpers, but for these two it is required. The same pattern is going into JsonCollectionConverter's OnWriteResume and into the virtual ValidateAddedValue, so the approach stays consistent across the wrappers.

For arguments I use a stackalloc'd array of three pointers. Write passes the writer, the value and the options. Read passes the reader, typeToConvert as an Il2CppSystem.Type, and the options. The value is cast through object to Il2CppObjectBase before conversion to a pointer. That assumes T is an interop object wrapper; a value-type or primitive T probably needs different marshalling, and I want to look at that separately. The reader is a by-ref struct. Native code expects a pointer to the struct's data, so I unbox the wrapper's object pointer with il2cpp_object_unbox and pass that. Because the pointer refers to the wrapper's storage, any advance the native Read makes to the reader should stay visible to the caller. The OnWriteResume wrapper handles its by-ref WriteStack the same way.

After each invoke I call Il2CppException.RaiseExceptionIfNecessary, so native failures become managed exceptions. Read wraps its return pointer with Il2CppObjectPool.Get<T>. I still need to check how that behaves when the converter returns null, since not every callsite in the generated code guards against a zero pointer.

Several other pieces move with this. JsonCollectionConverter gains CreateCollection, resolved by name, and a virtually dispatched OnWriteResume. A virtual ValidateAddedValue is added elsewhere. JsonTypeInfoResolver gets a static constructor that looks up its class and members by name. The _MatchingProperty_k__BackingField type on JsonParameterInfo now points at Il2CppSystem.Text.Json.JsonPropertyInfo. I'll check that nothing else still references the old Serialization.Metadata namespace for that type.

A test should take a concrete native converter through a JsonConverter<T> reference and call Write against a writer. It should check that the concrete converter's output is produced, which shows the vtable lookup worked. Calling Read on a reader positioned at a matching token should return the expected value and leave the reader advanced. Feeding Read malformed input should throw a managed exception rather than crash. A separate check should confirm the Read method info resolves to a non-zero pointer for a closed T.